The operator registration table in the expression code still gives several operators bare numeric ids: the parentheses, member access, negation, the five arithmetic operators and plain assignment. Other entries in the same table already use named ids. The same raw numbers also show up in the evaluator's switch and in the tokenizer, so a reader has to work out that 8 means "(" or that 1 means "=". I want every operator referred to by name, consistently across the table, evaluator and tokenizer, with no change in behaviour.

In OperatorInfo's static constructor most operators are registered with named ids such as Head, Call, Not, DoubleColon and AddAssign. A few still pass literals: 8 and 9 for the parentheses, 0 for ".", 4 for "~", 5, 6 and 7 for "*", "/" and "%", 2 and 3 for "+" and "-", and 1 for "=". The evaluator switches on node.Data using those same literals, along with others such as 31–35 and 26. The tokenizer compares against 9 and emits 10, 8, 1 and 9 when it synthesizes separators and the parenthesised suffix-assignment tokens. So the meaning of each number sits only in the table, and the three places agree only by convention.

I'll make sure each of these ids has a named constant on OperatorInfo: OpenParen, CloseParen, Member, Negate, Multiply, Divide, Modulo, Add, Subtract and Assign. The separator also needs one, since the tokenizer emits id 10 and its doc comment calls it "op 10". If any of these constants don't exist yet, I'll add them carrying exactly the current values. The values have to stay the same, because the parser probably looks operators up by id and other code may rely on the numbers. I'd rather keep plain integer constants than switch to an enum. The table and the many Data comparisons already take an int, and using constants lets the evaluator's case labels and the tokenizer's ExpressionNode.Create calls refer to OperatorInfo.X without any casts.

The only real risk is a mistyped value. Swapping two constants would still compile and would quietly mis-parse code. A test should parse and evaluate expressions that use every renamed operator, such as "a.b", "~x", "(1+2)*3-4/2%3" and assignment. It should also cover the juxtaposition separator and the quote-suffix forms. It can then confirm the results match what the literal ids produced.